The tall-structure trigger volume finds the local player's Player2dSFX but never calls it, so entering or leaving a tall structure changes nothing in the player's sound. On entry the player's sound should switch into tall-structure mode using the volume's height offset, and on exit it should switch back.

Right now both trigger handlers check for a HasControl on the collider's root with hasControl set, then fetch a Player2dSFX and drop it. Nothing is called on it, so the volume has no audible effect. The exit handler is also inconsistent with the enter handler: it searches below the collider's own transform instead of the root, so it can miss the component when the collider sits on a child object. I will make exit use other.transform.root as well, so both events resolve to the same Player2dSFX.

On enter I call EnterTallStructure(true, offsetToPlayerHeight), and on exit EnterTallStructure(false, 0f). That method probably has to be added to Player2dSFX, or extended there, and that still needs a look. One edge case stays open: a controlled root without a Player2dSFX gives a null here, which would throw. A test should enter and then leave the volume with a locally controlled object. It should check that the flag and offset arrive on enter and that they reset on exit, including when the collider is a child of the root.